Links that carry tracking details come out with the model name escaped twice: a space becomes %2520 instead of %20, so the support and shop pages receive a garbled model name. Each part of these links should be escaped exactly once, with the online shop link still working.

Today AddWebTrackingInfo joins the incoming URL with the product, serial, bid and app parameters and then escapes the whole string. A URL that is already escaped gets escaped again, so %20 turns into %2520. AddWebTrackingInfo is being changed to escape only the parameters it appends and to trust its input to be escaped already. That puts the job on each caller. Here I build the shop link from shopUrl plus the GetQuery result, and those are raw, so the model name can still contain spaces. I will wrap shopUrl+query in Uri.EscapeUriString before passing it in. That leaves '&', '=' and '?' alone and escapes spaces. The existence check URL stays without tracking details, as the nearby comment says.

One edge case: AddWebTrackingInfo has an early return that only swaps http for https and adds no tracking. On that path the shop link now also comes back escaped, which seems right. The other callers of AddWebTrackingInfo still need a look to confirm they pass escaped URLs. The new support-link test checks for a single %20. A similar check on the shop URL, with a model name containing a space, would guard this caller against both no escaping and double escaping.